Saving and loading a game does not work yet. Player data cannot be written to or read back from a save, so a loaded game cannot bring back each player's name, id, gameplay state, whether it is AI-controlled, which buildings it may build and how many, its researched techs, its headquarters, its proximity boost, or its military placement coordinates. Laying a track also throws instead of telling the tutorial that the local player made progress. After a load, the game should carry on from exactly where it was saved, with the same players and the same links between them and their buildings.

Today Player has no serialisation at all, and OnAddTrack throws a NotImplementedException. PlayerManager is being given Serialise and Deserialise that encode its players list with EncodeList and decode it with DecodeList. That means Player has to implement ISerialisable itself, so each player writes and reads its own state in a fixed order. The save round-trip test expects the summary, uids, entity links and heights to match after loading. It also expects the game to keep ticking, so every piece of player state that affects the simulation has to go into the save.

Each field is paired between the two methods, always in the same order. The order is gameId, name, gameplayState, an AI flag, buildingAvailabilityHash, buildingCountLimitDict, researchedTechCountDict, the headquarters uid, proximityBoostMultipler, the available military coords, and the banned military coords with their building uids. I don't write the AI object itself, only whether ai2 is non-null. On load I create a fresh AI2, so its internal state starts over after a load. Probably that is acceptable, but it is worth checking.

The headquarters is an entity that may not exist yet while players are being decoded. Storing a reference directly would need entities to decode first. Instead I save headquarters.uid, or -1 when there is none, and keep it in a public ppHeadquartersUId field. A post-deserialise step can then look it up once entities are in place. PlayerManager.OnPostDeserialise loops over players, and that is probably where this gets resolved. I need to make sure the step actually assigns headquarters. The test checks that every player's headquarters.ownerData.owner is that same player.

Collections need some care. A HashSet of coords goes out as a list and is rebuilt into a HashSet on load. The banned dictionary is keyed by FloorIntVector2, so I write its keys and values as two parallel lists and zip them back together. Keys and Values of the same dictionary come out in matching order, so that is sound. On load I assign into the existing bannedMilitaryCoordBuildingUIdDict rather than replacing it. That relies on the dictionary starting out empty on a freshly built Player, which I should confirm. visibleTileHash is not saved; PlayerManager rebuilds it from tile fog data in OnPostDeserialise0.

OnAddTrack only needs to emit "meTrackCreated" through GameEventAggregator when IsMe() is true, so tutorials can react. Other players' tracks should stay silent. Tests should pin down a full save-then-load round trip that keeps the same summary and links, with Player.me being players[0] and headquarters ownership intact. They should also check that every DataEncoder encode/decode pair used here round-trips on its own.